The test harness that drives the panel app falls short in three ways. When a test opens a non-message-box modal window, such as the About box, that window is closed but never reported, so a test cannot check which window appeared. Tests also have no simple way to read the app's log file to check what was written, for example "EXIT" on close or an empty log after Clear. Finally, the test runner can hang on exit because the UI thread is aborted mid-paint and never ends. The harness should report every modal window, expose the log contents and shut down cleanly.

The constructor starts the STA message-loop thread in a local variable and then drops it. Dispose only kills the device process. So at runner exit the background UI thread is still pumping and gets torn down from outside. If that happens inside a paint, the thread never ends and the runner stalls. The fix needs a handle on the thread, so I'll keep it in a shared field. In Dispose I'll first marshal Application.ExitThread onto it through UI, so the loop ends from inside, and then Join it. I'm bounding the Join at 10000 ms so a truly wedged loop can't hold the runner forever, and I'm doing all of this before the device is killed. I prefer asking the loop to exit over setting flags or relying on IsBackground, because a paint handler that is still running has to return normally.

In the modal-answering loop, a form without a private msgbox_text field already gets DialogResult OK, but nothing is added to the texts list. So a test of btnAbout_Click sees an empty list. I'll record the form's type name in that case, so the About box shows up as "Form3", while message boxes still report their text. Callers that count entries will now also see these extra names. Existing tests that expect only message texts probably still need a look.

For the log, dlg_Log keeps its file location in a private static field named path. Reading that through reflection and then reading the file avoids copying the path into the harness. If the file doesn't exist, the read will throw, but the tests write or clear the log first. Tests should pin down that the About box is reported as "Form3", that closing writes "EXIT" to the log, that Clear followed by OK leaves the log empty, and that the run ends without hanging.